When a radio-frequency core reconnects and the base station has gone away, the failed connect still reports the serial number and details of the base it saw before. Callers could take that stale identity for a live device. After a failed connect, the core should keep only its port number and show no serial number. Firmware update tests should also cover a chip that stays read-protected on every attempt.

Today, when Connect in RadioFrequencyCore hits an exception, the catch block returns a failed RadioFrequencyCoreConnectResponse with the exception message, but it leaves Information unchanged. Whatever serial number the last good connection stored stays visible through core.Information. I want the catch to reset Information to a fresh RFCoreInformation built from _device.PortNumber. That clears the serial number and keeps the port, which is still valid and useful to callers. Clearing single fields one at a time could miss one, so replacing the whole object is cleaner.

The test connects to port 41 while an RfBase is present, disposes the base, and then calls Connect again. It asserts three things: Connected is false, SerialNumber is null, and PortNumber is still 41. In the firmware test I also add an "rdp rdplock" base. It checks that UpdateFirmware fails with the message "RDP is active. Try to unlock...". This pins down the behaviour when protection never clears across the attempts.